Across the codebase, "this item is owned" is checked by comparing ReturnItemAvailability's result to a bare 3, and SetItemAvailability is called with a bare 3 to grant ownership. Nobody reading the order-value code or the spawn containers can tell what 3 means without digging. Every ownership check and grant should read as "owned" by name, and game behaviour must stay the same.

In the order code, I count an upgrade toward itemAvailability for the filling, each topping and the salsa only when ReturnItemAvailability returns 3. For the drink, an upgrade's SellPrice becomes drinkValue under the same test. Other places use the same literal: the salsa and filling containers, TruckCounterManager's specialty stations, the Onion and Verde grants in the tutorial runs, and DemoMode. One comment there even explains that a result of 3 is treated as owned, which tells me the number carries meaning the code doesn't show. I want one named meaning, ItemIndicator.OWNED, cast to int at each comparison and at each SetItemAvailability call. Changing ReturnItemAvailability and SetItemAvailability to take and return the enum would be tidier, but it would reach into PersistentData and whatever storage it uses. A cast keeps the int-based API as it is.

The main risk is the underlying value. OWNED must equal 3, or every check here silently stops matching and every grant writes a different number. The availability values are probably persisted, so a different value would also break any stored state. I need to replace every literal in one go so that no check compares against 3 while a grant writes something else. A simple test should confirm that (int)ItemIndicator.OWNED is 3. A second should set an item's availability to OWNED and confirm the ownership check on that item now passes.